The file-transfer commands check and pad the file name against a fixed literal 19, in many places, while the frame they build sizes and fills the name field from the shared file-name length setting. The two can silently drift apart. If the name length ever changes, names would be accepted or rejected by the wrong rule, or the frame would be filled from a string of the wrong length. Every file-name check and padding step should follow the single file-name length setting, so there is one source of truth for the field.

Each file command in this class starts with the same guard. A null or whitespace name sets ErrNom to Error_File.InvalidFileName_Empty and returns. A name of length up to 19 is padded with spaces to 19. Anything longer sets Error_File.InvalidFileName_Len. After the guard the method declares a byte counter. The sibling method in another file shows what that counter is for: a loop copies F_Len characters of the name into the frame, and the message field length is built as constant_command_frame_len plus F_Len plus a few bytes. So validation uses the literal while frame construction uses F_Len. They agree only as long as F_Len happens to equal 19.

That is the real problem. It is not a bug today, but it is a trap. If F_Len were ever smaller than 19, names longer than the field would pass the check and be cut off in the frame. If it were larger, the copy loop would index past the end of the padded string. The literal appears in eight methods here and in at least two more in the sibling file, so it is easy to update some copies and miss others. I will replace every 19 in these guards, both in the comparison and in the PadRight argument, with F_Len. I will also do the same in the other file's checks so the whole project uses one value.

The repetition invites pulling the guard into a shared helper that returns the padded name or an error code. I am holding back on that. The blocks use early returns that end the calling method, and each caller handles ErrNom its own way. Folding them into a helper would change control flow in many methods at once, which is a larger change than keeping one length in sync. Swapping the literal keeps each method's behaviour identical as long as F_Len is 19, and it stays correct if F_Len changes. The neighbouring files are also renaming total_frame_size and CommandaLb to CommandLabel, and ResponseLength to FrameLen. That fits the same goal of making these frame builders say what they mean.

On the edges: the comparison stays inclusive, so a name of exactly F_Len characters is accepted and left unpadded, and one character more is rejected with InvalidFileName_Len. Empty and whitespace-only names are still caught first, before the length check. The hunk near line 237 and its neighbours follow the guard with a cid value rather than the counter, but the guard itself is identical there and gets the same treatment. I should also grep for any other 19 tied to names, such as buffer sizes or response parsing, which still needs a look.

A test should pin three things. A name of length F_Len is accepted and copied unchanged. A shorter name comes out space-padded to exactly F_Len in the frame's data bytes. A name of F_Len + 1 sets InvalidFileName_Len. Ideally the test reads F_Len rather than hard-coding 19, so it keeps working if the setting changes.